The plugin no longer builds against the current AxisVM COM interop. The enum members this code uses, such as ELongBoolean.BOOL_TRUE, B_TRUE and the old EMainFormTab names, do not match the interop in use. The code also still imports namespaces like Schema and Structs under the old layout. The project should compile again and behave as before when showing AxisVM and merging duplicate nodes.

In this component, the AxisVM window is shown with axApp.Visible = ELongBoolean.BOOL_TRUE once the model exists. Duplicate nodes are merged through axNodes.Check in two places: at tolerance 1e-3 in one path and 1e-6 in the full resend, both passing BOOL_TRUE twice. The interop we build against probably exposes the true value as lbTrue. Other components spell it B_TRUE, so the codebase has drifted across several naming schemes. The tidy fix is to use lbTrue everywhere and not add local aliases or casts, which would hide the mismatch. I will keep the tolerances and the checkDouble condition exactly as they are, because only the enum spelling needs to change.

The using block also needs updating. Schema is not needed here, as far as I can tell, and the Structs types are nested in GrassHopperToAxisVM.Structs, so a using static import replaces using Structs. The sibling components need the same treatment: B_TRUE/B_FALSE become lbTrue/lbFalse, the tab enums become MFT_GEOMETRY, MFT_LOAD and MFT_MESHING, and stale imports go. A clean compile is the main check. After that, I should confirm AxisVM becomes visible and that merging still happens when checkDouble is set.